Quest step messages hardcode the name of the NPC the player has to visit. For example, Nova's reminder text spells out "Kiro". The reminder should name the step's target NPC dynamically, shown in bold like other substituted names. That way the quest data stays consistent and the target's name is emphasized in the dialogue.

In the quest JSON inside QuestsManager, step 2 of the letter quest literally says "Kiro is waiting for the letter." and points to step 3, which Kiro speaks, through objective_step_id. PanelRPCMessage already follows objective_step_id to the objective step. It declares npc_target_name, but only as an empty string, so a placeholder would have nothing to fill it with. I'll change the message to use %npc_target_name%, the same style as %playername%. In the panel I'll set npc_target_name from QuestsManager.GetNPCToTalkTo(currentQuest, step_id of the resolved step), so the name comes from the quest data and is not duplicated in the text.

QuestsManager needs that lookup. The panel's text substitution also needs to replace the placeholder with the bolded name, which I still need to check or add. A step whose target can't be found should probably yield an empty name rather than throwing.

The test goes through Nova's quest to step 2 and asserts that RPCText contains "<b>Kiro</b> is waiting for the letter.". That pins both the lookup and the bold formatting.